Renaming a source file (fuente) through the data-access update does not work. The update locates its row by the values it is given, Nom_Fue among them, so changing the name points it at a different row or at none. Updates should target the fuente by its key, so the name can change like any other field.

DAFuente.Update calls sp_updateFuente without Cod_Fue, and its doc comment says the procedure can only find the row from the values passed, such as Nom_Fue. The current test, Fuente_UpdatePorNombre, works around this. It reads the existing name of fuente A and sends it back unchanged, only to bump Nro_Version. A real rename is impossible today. I'll pass @Cod_Fue from oBE.Cod_Fue and update the comment to say that every other field can change. The stored procedure probably needs a matching parameter and a WHERE on the key, which I still need to check. Other callers of Update probably need a look to confirm they set Cod_Fue.

I'll rename the test to Fuente_UpdatePorClave. It should update fuente A by Cod_Fue with a fresh unique name and version 2, then set the state to 3. It then asserts that Nom_Fue, Nro_Version and Est_Fue read back as the new name, 2 and 3. It must also confirm that fuente B still has Nro_Version 1, which pins down that only the keyed row is touched.